Step modules are only found when the diagnostics tool is started from its own folder. Launched from a shortcut or another directory, the Modules folder is missed. The tool should always find the modules beside the executable, and the shell's own module should always load.

Right now CreateModuleCatalog builds a DirectoryModuleCatalog with ModulePath set to the relative path .\Modules. That path resolves against the current working directory rather than the executable's folder, so any launch from elsewhere gives an empty or wrong catalog and no steps. I'll build the path from AppDomain.CurrentDomain.BaseDirectory. Tying it to the assembly location would also work, but BaseDirectory is simpler. It normally ends with a separator, so appending "Modules" directly should give a valid path. Still, I want to confirm that on the deployed layout rather than assume it.

I also want the Step3 ShellModule registered in code through AddModule before the directory scan. That way the shell's view loads whatever the Modules folder holds. This means the host project needs a reference to Step3. I also need to check that the same module isn't also dropped into Modules, or it could be registered twice. A test should start the host from a different working directory and check that both the Step3 shell module and the directory modules are in the catalog.